When the about text is imported from KUL and no about record exists locally yet, the text is lost. A new about object is built and filled in, but it is never kept. The first import on a fresh database should store the about text so the about view shows it.

Right now the import reads the text through KulService.GetAboutText and fetches the current record with KregAboutService.GetAbout. If that returns an object, the method sets its AboutText, and the caller's commit presumably persists it since the object is tracked. If it returns null, the method builds a new KregAbout and sets its text, then drops it. The comment even says there is no need to save it. So an empty database never gets an about row, and every later import hits the same null branch again.

The fix is to register the new object so the caller's commit picks it up. I'll add an Add method to IKregAboutService and call it in the null branch. I won't commit inside this method, because the caller already commits the update path, and keeping both branches on one commit stays consistent. The service implementation also needs Add, probably by delegating to the repository. A test should check that GetAbout returning null leads to exactly one Add call carrying the new text. It should also check that an existing record is updated in place with no Add call.